The upload settings class is hard to read. It imports namespaces it probably does not use, and it keeps the configured version in a field called `verse`. The local that holds the application's startup folder is called `ERL`. Some doc comments are wrong. The proxy user name and password are described as SMTP settings when they are web proxy settings, and other summaries carry stale wording.

I want this tidied so the names and comments match what the code does. Behaviour must stay the same: the same config file is read and the same values come back. This is part of a wider naming cleanup across the project.

`ReadUploadConfig` works like this. It takes `Application.StartupPath` into a local named `ERL` and opens `MilaRix1.cfg` in that folder with a `StreamReader`. It reads 60 lines into `gtLineIn` and maps fixed indexes to fields; for example, lines 46 and 47 become `proxyUsr` and `proxyPwd`. It then calls `srFileIn.Close()` before setting `gtVersion`.

The property backed by `verse` lazily calls `ReadUploadConfig` in its getter when `cfgLoad` is false, then returns the field; its setter only sets the field. Neither `verse` nor `ERL` says what it holds, so I am renaming them to `version` and `startupPath`. Both are private or local, so nothing outside the class should break. The summaries on `proxyUser` and `proxyPassword` say "SMTP Proxy", which misleads anyone configuring a network proxy, so I am correcting them to web proxy.

The `using` lines for `DB.Client`, `DL6.DBObj`, `DL6_USB` and `System.Security.Cryptography` look unused here. I am dropping them and letting the compiler confirm; if anything fails to resolve, the import goes back. I am also taking the `Close()` call out of its current spot between the field assignments and the version line. This is the one place where tidying touches runtime behaviour. I still need to check that the reader is closed or disposed on every path further down, including when a read throws, so that `MilaRix1.cfg` is not left locked. The alternative is to wrap the reader in a using block so disposal cannot be missed. The rest of the parsing, including the 60-line loop and the fixed indexes, I am leaving as it is.

A test should pin down three things. The version property round-trips a value that is set. Loading a sample config still yields the same proxy user and password from the expected lines. After loading, the config file can be opened again, which shows the reader was released.